Starting the editor with /DIRECT does not print. The report is merged and the preview is built, but nothing is sent to the printer without a click. The /DIRECT start should print the built preview using the printer, copies and range from the command line, and it should skip the print dialog. It should ask "print now?" only where the start configuration's DirektesDruckenNachfragen setting requests that. With /END:1 the program should quit once printing is finished or cancelled, so that unattended batch runs work. When /DIRECT prints a cut range, it must print all of that range, not just part of it.

At present the only way into printing here is processPreparePrintPreview, which calls CallPrintDialogImpl. That method builds PrinterSettings from runtimeConfig.printerName, sets the copies from commandLine.print with a minimum of one, and fills pageSettings. It then always opens pageSettings.ShowDialog. On OK it starts StartProcess(8, processDatamodel, …, processUpdateGUI); on cancel it calls processUpdateGUI(8) so the progress window closes. The startup path can now build the preview for a /DIRECT start and hand completion to a handler. What is missing is a handler that prints without the dialog and a way to quit afterwards.

I plan to add a direct flag to CallPrintDialogImpl instead of writing a second print routine. The printer settings, paper trays, current page and the bit-8 processing are exactly what a direct print needs, so duplicating them would only let the two copies drift apart. The new completion handler, processDirectPrint, first runs processUpdateGUI with the flags it receives. That finishes the preview as a normal completion would. After that it calls CallPrintDialogImpl(true). In direct mode the condition changes. With startConfig.confirmDirectPrint off, or with startConfig null, it prints at once. Otherwise a Yes/No message box decides. The non-direct path keeps ShowDialog unchanged.

To quit, I OR DataModel.CLOSE into the flags, but only when the print is direct and commandLine.batch is set. I add it on both branches, the StartProcess(8 | quit) call and the cancel call processUpdateGUI(8 | quit). That way a "No" in the confirmation still closes a batch run and does not leave the window open. An interactive print from the menu never picks up CLOSE, because direct is false there.

There is also a range problem. FromPage is currently Math.Max(1, PageFrom). Print.PostProcessing apparently already cuts the preview down to PageFrom..PageTo, so a PageFrom of 3 would then skip the first two pages of a preview that already starts at page 3. FromPage therefore becomes 1. ToPage stays clamped to textControl.Pages. I should check that PostProcessing really does the cut in every path that leads here, not only the direct one. It is probably shared, since the interactive dialog is fed the same preview.

A test should start the form through Start.ProcessCommandLine with /FILE, /DATA, /DIRECT and /END:1, and use enough data rows to produce several pages and a page range. It should check that the window closes by itself, that the copies come from the switches, and that the whole cut range is printed. Printing probably needs to be observed or stubbed so that no real printer is involved.